The genealogy chart forms have event handlers and fields with leftover names that don't match their controls. The picture box pic图谱 is wired to pictureBox2_MouseDown and pictureBox2_MouseMove. The "从此人生成系谱图" menu item calls a misspelled 从人生生成系谱图ToolStripMenuItem_Click. These make the code hard to follow and search. Handler names should match the controls and menu items they serve, with no change in behaviour.

In the map form's designer code, pic图谱's MouseDown and MouseMove are wired to pictureBox2_MouseDown and pictureBox2_MouseMove. That name probably comes from the default control name and no longer fits. The "从此人生成系谱图" menu item's Click is wired to 从人生生成系谱图ToolStripMenuItem_Click. That name has the characters jumbled, and a search for the menu item's own name won't find it. The fix is to rename the handler methods so they follow the control_Event convention, pic图谱_MouseDown, pic图谱_MouseMove and 从此人生成系谱图ToolStripMenuItem_Click. The designer wiring must change in the same step, or the form won't compile.

The companion code-behind defines those methods, so the renames have to land there too. The handlers live in partial-class files, and the main form has its own copy with the same wiring, so each has to be updated together. I'm keeping the change a pure rename. The drag logic with movePic and picMousePoint stays as it is, and so does the menu action that calls makeTreeMap on menuPerson. A test should confirm the forms build, dragging the chart still moves it, and the menu item still draws the chart from the chosen person.